The red drawing branch places the CIL30R image at x 782, while the blue branch places CIL30B at x 781. Switching colours makes that piece shift by one pixel. Both colour variants should render at the same spot so the scene lines up identically.

There are two parallel drawing branches, one for blue and one for red, that draw the same sequence of images at identical coordinates. The only mismatch I see nearby is the CIL30 piece. The blue branch draws CIL30B at 781, 66 and the red branch draws CIL30R at 782, 66. A comment above the blue call already flags the mismatch. So this is a one-pixel typo in the red branch, not a deliberate offset. The surrounding CLR45 and CL45PR calls mirror their blue counterparts exactly.

I'm aligning red to blue, so CIL30R moves to 781, rather than moving blue to 782. The comment does not point at either branch as the odd one out. Once the two positions agree, the comment describes a problem that no longer exists, so I'm removing it. Nothing else needs to change. A rendering check comparing where the CIL30 piece lands in both colour modes would pin this down.